The code is cluttered with casts that change nothing, such as casting a UInt16 result to int, a byte to int or byte, or a typed query result to its own type. They add noise, trigger analyzer warnings about redundant casts, and make the parsing code harder to read. Remove them without changing behaviour.

In the mdns parser, the class, TTL and data-length fields are each read by reversing a small byte array and calling BitConverter.ToUInt16. The result is then cast to int before it is assigned to q.pclass, a.pclass, a.ttl and a.length. A ushort converts to int implicitly, so the cast changes nothing and only adds noise. The same pattern appears elsewhere in the project: byte-to-int casts on message bytes, a byte cast on a byte array element, a MainWindow cast on OfType<MainWindow>().FirstOrDefault(), an int cast when adding prop_len to an int pointer, and probably an int cast on danteGet32bitInt, which would be redundant only if that method already returns int.

I only drop a cast where it is an identity or an implicit widening. That requires the target fields to be int or wider; I expect they are int but still need to check their declarations. This is cleanup, not a fix: a.ttl still comes from ToUInt16, and I leave that as it is. Each value must stay exactly the same, so the existing parsing tests should pass unchanged and the build should compile without new errors.